The webcam handler checks camera permission right after asking for it. On a real device the user has not answered yet, so the camera never starts even when the user allows it. The camera should start once the user grants access.

WebCamHandler.Start calls Application.RequestUserAuthorization and then checks HasUserAuthorization straight away. The existing comment admits that this check only reflects the permission held at that moment. On a fresh install, where the dialog is still open, the branch that reads WebCamTexture.devices and plays the texture is skipped for good. I am turning Start into a coroutine that yields on the request, so the check runs after the user answers. I am not polling in Update, because the request returns an async operation that is meant to be yielded on, so the coroutine is the direct fix.

The test Scene only sends Update on each Frame, so coroutines have to advance there too. That is why Frame now calls RunCoroutines for each active object. The camera test then loads a fresh scene, asserts that the UITexture has no mainTexture before any frame runs, and only after one Frame expects a playing WebCamTexture that is the same object as the material's mainTexture. The constructor and the reload in the scene-button test also need a Frame, so the later stop and start assertions still see a running camera.